The paged-grid test for the SQLite book of submissions pages through records sorted by State ascending, then Created descending. It requests pages in the backward direction, which does not match the forward paging the grid actually uses. Paging should be tested going forward: the first five records are all SentOK, and the next page continues from the last item, with the final item being ReadyToSend.

The test calls LoadInfoRecords twice with RecordsetDirection.Backward. The first call asks for five records, with ExtendToLength of 5. The second call passes the last record's State and Created as ReferenceItemValues. Its assertions read as forward paging over the ascending State order. The first page is all SentOK. The next page starts with the same record as the reference (the same UniqueID), so the reference item is included. That page ends with ReadyToSend. Under the paging semantics that probably change in other files, Backward no longer lines up with these expectations, so the selectors should say Forward.

I only change Direction on both selectors. The sort order, lengths and reference values stay as they are. That keeps the test pinning down the important points: the first page holds five items, the reference item is included at the start of the next page, and paging moves on to ReadyToSend. It is worth checking that the persistor's SQL for Forward with a reference compares State and Created in the sort direction of each column: ascending for State and descending for Created.